The UI test harness ends the program under test by closing any modal dialog and otherwise calling Close on the main form directly. That is not how a user quits, and it can fire while the program is still inside its own Application.DoEvents, in the middle of a fill round or menu action. The harness should instead end the program the way a user does, and only between rounds, so the shutdown it exercises is the real one.

Right now, once the script finishes or fails, the driver thread posts CloseTop to the UI thread every 300 ms until mainDone or the 20-second limit passes. CloseTop cancels the last visible modal form. If there is none, it calls frmMain.Close() through the My.Forms default instance. That skips the tray menu's End path, which is what a user actually clicks. It can also land re-entrantly: the program pumps messages with Application.DoEvents during a round, so a posted close can run inside that loop while work is half done. Reading the default-instance property from inside CloseTop also seems off. I would rather capture the frmMain that the UI thread's clsMain.Main runs once, up front, and pass it in.

So I capture main on the UI thread before starting the driver and post a lambda that calls CloseTop(main). When no dialog is open, CloseTop calls main.mnuEnd.PerformClick(). It skips this if main is already disposed, or if the current stack has a DoEvents frame, meaning we are nested inside a round. Checking the stack avoids adding a flag to the program under test. A skipped try is fine because the loop posts again. The tray menu is probably hidden during a fill, so clicking End there would not be realistic anyway. mnuEnd has to be reachable from the test assembly, which I still need to check. The test should show that the program ends through End within the limit, with no dialog left open.